A downto for loop over a fixed array that is declared locally, and not passed as a parameter, gets the wrong upper bound in the generated Pascal. It should take its last index the same way DATA arrays already do, so these loops start at the right element.

In the downto branch of for-loop generation, Max holds the generated expression for the array. It is wrapped as High(...) only when the array variable's first name is "DATA". Every other array takes the container path, Count() - 1. A fixed array that is not a parameter is emitted as a static Pascal array, probably with no Count, so it should also get High(). I'll widen the condition to cover this: the array expression's M_Is_fixed() is true and the variable's F_Is_param is false. Fixed arrays that arrive as parameters stay on the Count() - 1 path. They are probably passed as containers, but I still need to check how parameters are declared.

The check reads F_Var_arg the same way the DATA check already does, so it makes no new assumption about the expression's shape. I'll update the comment to match. Tests should cover a downto loop over a local fixed array (High), over a fixed-array parameter (Count() - 1), over a DATA array (unchanged), and over a plain container.